On devices with a non-US regional setting, such as German, the tips cooldown misbehaves. The saved last-usage time of tips is read back incorrectly, so the timer and progress bar are wrong. The cooldown should behave the same whatever the device culture is.

Today `GetFormatString` formats the last-usage time with "MM/dd/yyyy HH:mm:ss" in the current culture, and the getter reads it back with `DateTime.Parse` in the device culture. In a custom format the "/" stands for the culture's date separator, so under de-DE the stored string uses dots. Parsing that in de-DE expects day before month, so the date comes back with day and month swapped or fails to parse. The elapsed cooldown is then wrong. Forcing a fixed format alone would not help, because the separator and the parse order still follow the culture. So I pin both writing and reading to `CultureInfo.InvariantCulture`. The fallback to `DateTime.Now` when nothing is saved goes through the same formatter, so it stays consistent.

Values already saved on German devices were written with dots. They probably won't parse under invariant culture, and that still needs a look. The test should set `CultureInfo.CurrentCulture` to de-DE before starting the level. Right after the cooldown begins, it should assert that the text starts with "59:" and that the `TipsCooldown` progress bar is close to full.